The configuration class in VALNEVIK.Huxley.Server.Common has a field, a local variable and their uses carrying a stray "Name" suffix: `_analyticsOAuthCheckAccessElapsedTimeThresholdMsName`. The value is a millisecond threshold, not a name, so the identifier misleads anyone reading the analytics settings. It also does not match the public `AnalyticsOAuthCheckAccessElapsedTimeThresholdMs` property that exposes it. In the same constructor, the Trinity request timeout is assigned through a redundant explicit nullable wrapper. The identifiers should say what the value is, and the assignment should read plainly. Behaviour must stay exactly the same.

The constructor reads the analytics OAuth check-access threshold through `GetOAuthCheckAccessElapsedTimeThresholdMs`. That helper parses the "Analytics.OAuthCheckAccess.ElapsedTimeThresholdMs" setting with `long.TryParse` and falls back to -1 when the setting is unset or invalid. The result goes into `_analyticsOAuthCheckAccessElapsedTimeThresholdMsName`, and the `AnalyticsOAuthCheckAccessElapsedTimeThresholdMs` getter returns it. The helper's own local variable carries the same "Name" suffix. The public property and the helper are already named correctly, so only the backing field and the local are off. Renaming those two removes the suffix and makes field, helper and property line up.

The field is private readonly, so its only uses are in this class: the declaration, the constructor assignment and the getter. I rename all three together. The local inside the helper is used in the `TryParse` out argument, in the -1 fallback and in the return, and I rename it in each. The public property name does not change, so callers elsewhere are unaffected. I keep the -1 sentinel and its comment as they are, because they describe real behaviour that callers may rely on.

While in the constructor I also simplify `_trinityRequestTimeout = new TimeSpan?(timeSpan)` to a direct assignment of `timeSpan`. The field's type is not visible here, but the existing wrap suggests it is a `TimeSpan?`. If so, the implicit conversion from `TimeSpan` produces the same value, and the earlier fallback to `TimeSpan.FromSeconds(100)` when parsing fails is untouched. I should still check the field's declaration to confirm it is nullable. If it were a plain `TimeSpan`, the current code would not compile as written, so the nullable type is most likely right. I am not considering broader changes such as making the threshold nullable instead of using -1. That would change the contract of a public property, which is out of scope for a naming cleanup.

Since nothing observable changes, a test only needs to pin the existing behaviour. `AnalyticsOAuthCheckAccessElapsedTimeThresholdMs` should return the parsed value for a valid setting and -1 for a missing or non-numeric one. The Trinity timeout should still end up as 100 seconds when its setting cannot be parsed. A clean build of the project is the main check that no reference to the old field name remains.